The "Eliminar" link in the officials (Funcionario) list of the company configuration pages does nothing today. Clicking it posts back, and the official is still there afterwards. Administrators need to be able to remove an official from that list. When the service refuses, for example because the official still has e-mail addresses attached, the refusal should appear as an error on the page. An official with no such data should be deleted and disappear from the refreshed list. The J19 end-to-end test for cargos and funcionarios should cover both outcomes.

In the Funcionario page's row-command handler, the branch for the "ELIMINAR" command is empty, so the link posts back and nothing happens. The fix there is small. I get the IConfiguracionEmpresa service from LocalizadorServicios, call EliminarFuncionario with the row's CommandArgument as the official's id, and then reload the grid with LlenarDatosFuncionarios for the company in lblIdEmpresa. I leave the delete rules to the service rather than checking in the page for related rows such as Correo, so the page behaves the same as other callers of the service. Whether the service's refusal actually reaches the page's error display probably depends on the existing error handling. The test is what tells me.

The J19 test currently opens "/Funcionario.aspx" at the root. The list now lives under "/Configuracion/ListarFuncionario.aspx", so I keep that URL in a variable and reuse it: the deletion steps need to reopen the list and filter it more than once.

The test should pin down both sides of the rule. Ana Ruiz is created earlier in the test with two e-mails, so deleting her must produce exactly one error and leave her row in place. For the other case I insert a bare official, Luis Mora, straight into the database with the same cargo and company 1, and deleting him must produce no errors. Each deletion goes through a small helper that reopens the list, searches by nombreFuncionario with the "J19 " prefix, and clicks lnkEliminar on the row whose column 2 matches the name. The row index is looked up by name, so the click does not depend on the grid's order. Finally, a string_agg over officials named 'J19 %' must return only "J19 Ana Ruiz". That confirms one row was removed and the other kept.